This file no longer builds against the current definitions it depends on, and the archive setup and unit propagation code need to compile again. The hour, day, month, year and event archive tables must be defined exactly as before: the same key types, journal flags, archive types and record limits, with no current-time or end-of-interval callbacks. When a raw field's unit settings change, its matching total field must still get the same settings. Behaviour must not change. The goal is only to get the file building again.

The table definitions block calls DefineTable five times, once each for Archive_Hour, Archive_Day, Archive_Month, Archive_Year and Archive_Infocode. Every call builds a TableInfo with a mix of positional and named arguments. isJournal is named but is followed by a positional ArchiveTypeEnum, and capacity is named at the end. After the TableInfo come onGetCurrentTime: null and onGetEndOfInterval: null for DefineTable. Further down, three places copy unit settings from a raw field to the field named with this.TotalFieldPostfix appended, but only when args.Fields contains that key.

I think the build breaks for two reasons. The first is the named arguments. Either the parameter names on the TableInfo constructor and DefineTable no longer match isJournal, capacity, onGetCurrentTime and onGetEndOfInterval, or the non-trailing isJournal: form followed by a positional argument isn't accepted here. I still need to check both signatures. The second is TotalFieldPostfix. Another spot in the same class, the Where filter that skips names ending in the postfix, is dropping its this. qualifier in the same pass. That points to TotalFieldPostfix probably becoming a static or const member, and reaching a static member through this is a compile error.

I could rename the named arguments to whatever the parameters are now called. Passing everything positionally is simpler, though, and doesn't tie these calls to parameter names that have already proven unstable. The Russian comments on most lines already say what each value means: "архив - журнальный", "не больше 460 записей" and so on. The only thing that helps most of all is that they stay on the right lines. For the postfix, dropping this. is the only change needed. An unqualified name resolves to the member whether it is static or not, so I won't use the class-qualified form.

The real risk in going positional is order. Named arguments let capacity and the two DefineTable callbacks sit anywhere. Positional ones bind strictly by position. isJournal was already in third place, since a non-trailing named argument has to match its position, so that value can't move. For capacity I need to confirm it is the fifth parameter of TableInfo, after the ArchiveTypeEnum. For DefineTable I need to confirm the two nulls really go to the current-time and end-of-interval callbacks, in either order. Both are null, so swapping them doesn't change anything. If there are optional parameters between them, though, a positional null could land on the wrong one. Archive_Infocode is the odd case: it is keyed by Index, is not a journal and uses ArchiveTypeEnum.None. Its false has to stay in the journal slot.

Nothing else in this file depends on the argument names. The same postfix cleanup has to reach every other place in the class that uses this.TotalFieldPostfix, and it looks like the filter elsewhere is already being handled. I should search the project for any other named calls to TableInfo or DefineTable. I also need to make sure TotalFieldPostfix is declared the way these call sites now expect.

A test should check the defined tables for each archive ID: the key type, the journal flag, the archive type, and the capacity. Those are 24 * 58 for hours, 460 for days, 36 for months, 15 for years and 50 for the event archive, and none of the tables should have callbacks. A second test should change a raw field's unit settings and check that the field with TotalFieldPostfix appended gets the same Settings object. That covers both the raw-field path and the channel-suffixed fieldName plus lch path. It should also check that a missing total field is skipped quietly.